MultiplyTally.GetChildTallies returns its children as plain Tally objects, not as their real subclasses. Callers cannot type-test or downcast them, and this does not match GetFirstTally and GetSecondTally. Each child in the list should come back as its concrete Tally type and still own its handle.

Right now GetChildTallies reads the pointer array out of the SizedArray, copies it with Marshal.Copy, and wraps each IntPtr with new Tally(cPtr, true). The ownership flag is correct, but the wrapper is always the base class. The doc comment even says this is unlike GetFirstTally and GetSecondTally. The cause is simply the constructor choice. massmotionPINVOKE.instantiateConcreteTally already exists and resolves the dynamic type, so I'll call it with the same true ownership flag instead of writing a type switch here. The empty case is unchanged, because the resize to sarr.size of 0 still yields an empty list.

The same base-class wrapping shows up in MinTally, DivideTally, NotFilter, NoneOfTrigger and several repeat actions. Those get the matching instantiateConcrete* helper, and each doc comment needs updating. A test should check that the children of a MultiplyTally are instances of their actual subclasses, that a tally with no children gives an empty list, and that disposing the returned wrappers doesn't double-free.